The report forms build the argument array for the stored-procedure calls (Fds_LKE and Fdt_LKE) under a different throwaway name almost everywhere: obc, op, nen, nen1, mm, _value1. Reading or reviewing these handlers means re-learning the convention in every method, and the comments that name these arrays drift from the code. I want every such array across the forms to use one consistent, descriptive name, with comments updated to match. Reports must keep passing exactly the same values, in the same order, to the same procedures.

Each report handler in this form follows the same pattern. It converts the ngay_d and ngay_c text through chuyen.CNG_SO, packs those values plus codes like ma_dt_, ma_kh_, ma_dvi_, trang_thai_ or a fixed empty string into an object array, and hands it to dbsql.Fds_LKE or Fdt_LKE with a procedure name such as cpn_bc_mau_so_dh_850, CPN_TKE_SL_KTHAC_TH, CPN_KNAI_CT, CPN_KTHAC_DI_TDO_PHAT_TH or CPN_KTHAC_DEN_TDO_PHAT_TH. Here the array is called obc. In the region-selection handlers that fill ddlbc_huyen it is called op. The other forms use nen, nen1, mm and _value1 for the same role. Nothing is wrong at runtime. The cost is in reading: the name says nothing about what the array is, and it changes from form to form.

I'm settling on b_tham_so, "the parameters", for every array that carries a procedure's arguments. It says what the thing is, and it can be searched across all forms at once. Where a method builds a second array that is the first plus one more value, as with nen1 in another form, it becomes b_tham_so1. The comment that explains the pair gets rewritten so it names b_tham_so1 and b_tham_so. The same applies to the comment that says the order in mm must match the procedure's argument order.

The op arrays that hold only ma_vung_ for CPN_MA_BC_HUYEN_BC and CPN_MA_BC_HUYEN_TINH get b_tham_so_vung rather than plain b_tham_so. Those calls fill a dropdown from the selected regions instead of fetching a report, and the suffix keeps that visible. The suffix also avoids a clash with any b_tham_so declared elsewhere in the same method, which is the scoping risk below.

The main edge case is C# scoping. Renaming a local declared inside a block to a name that already exists in an enclosing scope of the same method is a compile error. Distinctly named locals used to hide that risk, so each rename needs checking against its whole method. Declarations in sibling branches are fine, such as the if and else of the HCM/D371 check in another form. In the unit-230 branch, only mapro_ changes between procedures, and the single array still feeds whichever one is chosen.

Beyond that, nothing else should move. The element order, the literal "" and "0" arguments, and the procedure names all stay exactly as they are. That includes the fourth argument of CPN_KNAI_CT, which is always empty, and the start date passed twice to CPN_KH_BP_NGAY. The odd doubled `_dt = ds.Tables[0];` line is left as it is, because this work is only about the name. Other forms that are not part of this pass probably still use the old names, so a project-wide search for Fds_LKE and Fdt_LKE calls is worth doing to see what remains.

For verification, a clean build is the main guard, because a missed reference or a scope collision fails to compile. Beyond that, a check should show that each procedure still receives the same argument values in the same order as before. Running a few reports with fixed dates, customer codes and unit codes, including unit 230 and the region dropdowns, and comparing the grids and exported sheets against earlier output would confirm nothing shifted.